The test helper that resets the environment between tests leaves incident snapshots from earlier runs on disk. It also offers no way to clear only the Security log partway through a test, and no way to exercise the service's real command line. New tests cover lockout and restore, force-disable and force-enable, status and diagnose. They need a clean incident directory, a mid-test log wipe, and a way to run the program and read its exit code and output.

Today TestHost.Reset deletes the config, state and status files, clears the Security event log inline, turns both Remote Desktop switches back on and removes the recovery task. Nothing touches ProductInfo.IncidentLogDir. A test that expects exactly one incident-*.json after a lockout would trip over files left by earlier runs, so Reset has to delete those too, guarded by a Directory.Exists check in case the directory was never created. I limit the deletion to the incident-*.json pattern so diagnose reports or anything else kept there are not deleted. The restore scenario needs the Security log emptied after the lockout without wiping the state file, so I pull the log clear into its own public ClearSecurityLog and have Reset call it.

For the command-line tests, calling ServiceHost.Main in-process is fine for --help, but --force-disable, --status and --diagnose write to stdout. I want their real exit code and output captured without touching the test runner's console. I add Run, which starts mono on 3389wardenService.exe in ProductInfo.AppDir with the arguments joined by spaces. It redirects standard output, reads it all before WaitForExit to avoid a full-pipe deadlock, and returns the exit code. Arguments are not quoted individually, which is fine for the flags the tests use.